The echo display code is hard to read in a few places. A private formatting helper is called `Text`, which reads like the control's own `Text` property at every call site. The loop that groups each incoming echo with an existing one uses the vague name `calc`, and the mouse-selection loop uses `i` for an echo object. These names slow down review and invite mistakes. I want clearer names here, in line with the naming cleanup in neighbouring files. The grouping, selection, labels and diagram must behave exactly as they do today.

The display collects samples, and for each echo in a sample it looks through `m_EchoList` for an existing `EchoInfoCalc` within `CECHO_TOLERANCE` of the echo's distance. The check is `<=` on the tolerance, and a candidate replaces the current pick only when it is strictly closer, so on a tie the first one in the list wins. If there is no match, a new `EchoInfoCalc` is added. If there is one, the echo is merged into it. The local that holds the pick is called `calc`, which says what type it is but not what role it plays. What it holds is the closest group within tolerance, so I'll call it `nearest`.

The bigger problem is the helper `Text(object)`. It wraps `Convert.ToString` with `CultureInfo.InvariantCulture` and is used for the sample count, the selected echo's index, distance, amplitude, velocity and min..max range, the incoming item value in `UIDataItem_Update`, and the axis tick labels in the paint code. This class calls `BeginInvoke` and uses `Font`, so it is probably a control, and a method named `Text` then clashes with the inherited `Text` property. At best it confuses readers; it may also be hiding that member and drawing a compiler warning, which I should check. `ValueText` keeps the meaning (the invariant-culture text of a value) without the clash.

In the click handler the loop variable `i` holds an `EchoInfoCalc`, not an index, which is misleading next to the `IndexOf` use elsewhere. `candidate` fits what the loop does: it measures each echo's pixel distance from the click via `XPos` and keeps the closest one, with the first winning on ties because of the strict `<`. That handler already has a float local called `nearest` for the pixel distance. It sits in a different method from the new `nearest` in the grouping code, so nothing collides, though the shared word means something different in each place. I'll accept that rather than rename more than needed.

I could give the helper an extension-method form or inline `Convert.ToString` at each site. Inlining would repeat the culture argument around ten times and risk one spot slipping back to the current culture. A single private helper with a better name keeps formatting in one place. Since it is private and static, every call site is in this file: `UpdateDisplay`, `UIDataItem_Update` and the grid-drawing loop. All of them have to change together or the file won't build.

None of this changes behaviour. The comparisons, the tolerance bound, the sort with `CompareDistance`, the "-/-" placeholders, the min..max suffix when `EchoInfoCount > 1`, and the tick arithmetic all stay as they are. The neighbouring files get similar cleanup: the misspelled `UIDatatItem_Update` is corrected, magic function ids become named constants, and dead casts are dropped. So this is one consistent naming pass, not a functional fix.

A test should pin down what must not move. Feeding samples whose echoes fall just inside and just outside the tolerance should give the same grouping as before, including the tie case where two groups are equally close. The formatted strings should stay culture-invariant, so a decimal distance is shown with a point even under a comma-decimal culture. A click equidistant between two echoes should still select the earlier one in the list. If the compiler was warning about a hidden `Text` member, the build output should now be free of that warning.